The battle item/skill modal no longer compiles because it refers to constant groups that other parts of the project have renamed or folded into the shared MLConstantEnum set: old skill category, timing, ride-condition, weapon-kind and tool-type names. It also needs a named value for a tool's party-wide target. The modal's filtering must keep working exactly as before. That means the same field skills, battle skills and battle tools are listed and greyed out under the same conditions, now expressed in the shared names. Until this is fixed, the battle screens cannot be built.

The modal builds three lists. Field skills are entries with a nonzero skill_level and a category kind equal to the field category. They are greyed out when timing_2 is not the "always" value or when a limited skill has no uses left. Battle skills drop outside-ride skills while riding and inside-ride skills on foot. They also need the field category and the in-battle timing, and some effect_ids are disabled when haveWeapon finds no matching main, sub or SE tank weapon or combat or shoot character weapon. Battle tools need battle_use_flag and a heal or attack type. The category, timing, ride-condition, weapon-kind and tool-type tests among those read their numbers from MetalActiveSkillParam's nested enums or from MLConstantEnum groups named USE_WHEN, TABLE_TYPE_TANK_PARTS_KINDS, CHARACTER_WEAPON_KINDS and TOOL_TYPE. The rest of the project now uses different names, so these probably no longer resolve.

Elsewhere the code already uses MLConstantEnum.SKILL_USE_CONDITION.RIDE/NORIDE, TANK_EQUIPMENT_KIND and TABLE_TYPE. So I am moving this file onto the shared enum too. I am not adding local aliases that copy the old names, and I am not restoring the old nested enums. One shared source of numbers is what the other screens are converging on, and a second copy would only drift. The mapping is FILED to SKILL_CATEGORY_KIND.ACTIVE, ALWAYS to SKILL_TIMING2.MAP_DUNGEON, USE_BATTLE to SKILL_TIMING2.BATTLE, OUT_RIDE to SKILL_USE_CONDITION.NORIDE, INSIDE_RIDE to SKILL_USE_CONDITION.RIDE, the tank part kinds to TANK_WEAPON_KIND, the character weapon kinds to CHARACTER_WEAPON_KIND, and HEAL/ATTRIB to TOOL_KIND.RECOVERY/ATTACK.

The one value with no shared equivalent is the tool target meaning "every party member", which is 3. I am adding a small private enum TARGET_2 with ONLY_PARTY = 3 at the top of the class. That way the tool handling further down in this file, which probably compares target_2 against that number, has a name to use. I am keeping it private because nothing outside this modal needs it. If a shared constant for target_2 shows up later, this enum can go.

The main risk is numeric. The renames are only correct if each new member has the same integer as the old one, because every comparison casts to int against master data. I still need to check MAP_DUNGEON against the old ALWAYS and ACTIVE against FILED, since their names don't obviously match. TANK_WEAPON_KIND deserves a look too: the weapon code elsewhere switches on TANK_EQUIPMENT_KIND, and haveWeapon compares against part kind. If the two groups differ, the attack skills would be wrongly disabled. use_condition is a bit flag in MetalSkillTotalParam, yet here it is compared with equality. That check is unchanged by this rename, and whether it matches the intent for skills carrying both flags needs a separate look.

Beyond this file, any other code still naming the old MetalActiveSkillParam enums, USE_WHEN or TOOL_TYPE probably needs the same treatment, and the build will point to those places. BattleModalItemBase and haveWeapon's signature stay as they are, since only the kind argument changes.

A test should fix the observable filtering. Take owned skills of mixed categories and timings and check which ones the field list includes and greys out. In the battle list, check that a ride-only skill is hidden on foot and an on-foot skill is hidden while riding. With no sub weapon loaded, the sub-weapon attack skills should be greyed out. The tool list should keep only recovery and attack tools that are usable in battle. Running this against known master rows guards against any silent numeric mismatch in the new constants.